The spot-color model refers to message-button and spot-category constants that don't match what the rest of the Cms models use. The "preference does not exist" warning and the "show all spot colors" filter need to use the project's shared names again so the module builds and behaves consistently.

In this file, the missing-preference warning is shown with `(int)AsyncMessageButton.OK`. The category filter compares `iSpotColorCategoryType` against `SpotColorCategoryRules.SpotColorCategory.All`. The sibling models are being moved to `AsyncMessageButton.OK_BTN` for single-button warnings and `ASyncMessageButtons.OKCancel` for confirmations. They also drop names such as `AsyncMessageKind`, `AsyncMessageShowMode` and `AsyncMessageBoxType`. So these two references probably no longer resolve, or they point at a different definition than the rest of the code. I'll switch to `AsyncMessageButton.OK_BTN`. I'll keep the `(int)` cast because this call already passes the button as an int. For the filter, I'll compare against `ViewModels.SpotType.SpotType_ALL`, which looks like the enum the view models use for the category selection.

The risk is the category comparison. `SpotType_ALL` must have the same numeric value that callers put into `iSpotColorCategoryType` when they mean "all"; otherwise the filter silently stops returning the whole `SpotColorOriginCollection`. That value still needs a check. The warning is still shown without waiting, and the retry still runs later from the callback. A test should pin down two things. First, selecting the "all" category returns every item in the collection. Second, the missing-preference path shows an OK-only warning, after which the callback still triggers the retry.